The host's command console cannot make one car ram another during a battle. When testing collisions, I want a command that drives the player's car into a chosen unit, or one unit into the player or another unit, optionally at a given speed. The command should also appear in the help text.

The console loop switches on the first word. Battle-time commands such as press, release, trigger, drop and gui all go to DoInBattle. Anything unknown falls through to a default branch that prints a one-line summary of commands. Right now nothing stages a collision on purpose, so collision behaviour can only be tested by driving by hand. The simplest fit is to add a "ram" case next to the others so it reaches DoInBattle, and to extend the usage string to "ram you|unit you|unit speed". I'm not adding a separate dispatch path for it.

DoInBattle then has to handle "ram" itself. That means parsing "you" versus a Type[i] unit reference the same way trigger does, and treating the optional speed as a number. I should check how DoInBattle rejects bad arguments. A test should cover that "ram" routes into the battle handler, that a missing target or a non-numeric speed gives a clear message, and that the help text lists the new form.